The module files in the Driver.Modules namespace carry using directives for namespaces they no longer reference, such as DataAccess, Implementation.Modules, Objects.Users and Objects.Utility. This adds noise and implies dependencies that aren't there. Each file should import only what it actually uses.

This file sits in Telbezo.Palplus.Integration.Driver.Modules and imports System, DataAccess, Driver, Entities, Implementation.Modules, Objects.Definitions, Objects.Modules, Objects.Users, Objects.Utility and Objects. Module capabilities are probably now declared as small ICapability interfaces in this namespace, tagged with DriverModelObject from Objects.Definitions. If so, nothing here probably reaches into DataAccess, Implementation.Modules, Users or Utility anymore. I still need to confirm that against the body of each file before I drop those directives. The directives for System, Driver, Entities, Definitions, Objects.Modules and Objects stay.

I could leave the stale imports or suppress the warnings, but removing them states the real dependencies honestly. The sibling module files in this namespace get the same trim, each according to what it actually lists. Some never imported Users. One has no System import at all. The check that matters is that the project still compiles with no missing-type errors.